The licence enum is called ZalsaRixLicense, which blocks that name from being used for a helper that turns licence codes into a licence and its title. Callers should pass ZalsaRixLicenses instead, and the licence page links must keep working exactly as before.

Right now GetLicensesAddress takes a ZalsaRixLicense and switches on it. Free, OpenSource and Commercial each map to their own page under WebSiteUrl, and any other value falls through to the free-licence page. I want the name ZalsaRixLicense for the code-to-licence helper, so that callers can write ZalsaRixLicense.GetLicense(code) and GetLicenseTitle. That means the enum itself has to become ZalsaRixLicenses. A type alias or a different helper name would avoid touching every signature, but it would leave two confusingly similar names. A clean rename is clearer for callers.

The switch logic stays the same, including the default branch, so an out-of-range value such as (ZalsaRixLicenses)9 still lands on the free page. The same rename has to reach the other GetLicensesAddress and the WindowAbout constructor, its stored LICENSE field and both Show overloads. Other references to the old enum probably still need a look. Tests should pin the OpenSource address and the fallback address for an undefined value.